The tutorial scripts are hard to read. Variable names are vague or misspelled, like `co`, and some prefab instantiations have redundant GameObject casts. I want TutorialAddRunas and its sibling tutorials cleaned up with clear names and no needless casts, with no change in behaviour, so the FTUE code is easier to maintain.

In TutorialAddRunas, InstanciarTutorialUI finds the "Canvas" object, takes its RectTransform, and stores it in a local called `co`, which says nothing about what it holds. Both this method and InstanciarManoUI wrap GameObject.Instantiate in an explicit (GameObject) cast. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast is noise. I'll confirm the field types before dropping it, because with an Object-typed field the cast would be needed to compile.

The fix is to rename `co` to `canvas` and drop the casts. Nothing else changes: the parent stays canvas.transform, the local position reset stays, and SetAsFirstSibling stays. The sibling tutorials need the same treatment, replacing `as GameObject` casts, temp names and misspellings with descriptive Spanish names. No test is needed beyond compiling and confirming that each tutorial still instantiates its UI under the Canvas as the first sibling.